Tapping the back button twice in quick succession on the Quran navigation types screen can leave the side menu in a wrong state: the open fade keeps running against the close fade. After an open-then-close toggle, the menu should end up hidden once the fade settles.

In SideMenuManager, ShowHideSideMenu flips isSideMenuVisible and starts a self-rescheduling fade through Invoke. DecreaseBgAlpha keeps invoking itself while currentBgAlpha is above zero, then hides the menu, and the opening direction probably works the same way. Nothing cancels a fade that is already running, as the comment in DecreaseBgAlpha admits. So a close that arrives mid-open leaves two loops pushing the same alpha in opposite directions. The increasing loop can outlast the decrease and leave sideMenuPanelPrefab active. I will call CancelInvoke() right after the toggle, so only the new direction runs and it continues from the current alpha instead of jumping. I will also drop the stale caveat from that comment.

A cleaner alternative would track each fade separately, but a bare CancelInvoke is enough here, as long as this component schedules nothing else it needs to keep. That still needs a look. In the navigation tests I will open QuranNavigationTypes and call MemorizeNavigationTypesManager.BackButtonTapped twice back to back. I expect that to open and then close the menu. After waiting 1 second, the test asserts the panel is no longer active, which pins down the fast double-toggle case.